Adding or reading Windows Firewall rules through our local interop declarations is unreliable. Property gets and sets on the firewall manager, policy, profile, rule and rule-collection interfaces can land on the wrong COM member, so values come back wrong or calls fail, even though the DispIds are correct. We also need to set a rule's direction, IP protocol and profile set using the firewall type library's own named values rather than bare integers. The goal is that rule creation and lookup reach the right members, and that these settings are expressed with type-equivalent names matching the real type library.

Each firewall interface here is declared with ComImport, a Guid and TypeIdentifier, and each declares only the few members we use, each tagged with a DispId. The summary comment already warns that the DispIds must match the COM definitions. The problem is that no interface states how it is called. Without an InterfaceType attribute, the runtime treats a ComImport interface as dual and calls it through the vtable. Slots are then assigned by declaration order, so in a partial declaration the first property we list takes the first slot after the IDispatch methods, whatever its real position. For example, INetFwPolicy2.Rules carries DispId 7, but in a vtable call that DispId is ignored and the call goes to whatever sits in the first slot. That explains the wrong values and failed calls.

I see two fixes. One is to declare every member of every interface in exact type-library order, with placeholder members for the ones we don't use, so vtable positions line up. That is a lot of fragile surface that must track the real IDL and breaks quietly if one slot is off. The other is to mark each interface as InterfaceIsIDispatch, so every call goes through IDispatch::Invoke using the DispId we already declare. The existing comment shows the DispIds are meant to be the binding key, so I'm taking the second route and applying it to all seven interfaces: INetFwAuthorizedApplications, INetFwMgr, INetFwPolicy, INetFwPolicy2, INetFwProfile, INetFwRule and INetFwRules. Late binding is slower, but firewall calls are rare and not on a hot path.

Two of the interfaces, INetFwAuthorizedApplications and INetFwRules, extend IEnumerable. With IDispatch, enumeration has to go through the DispId for the new-enum member, not a vtable slot. I need to confirm that the GetEnumerator path on these still resolves correctly under IDispatch and that iterating the rule collection still yields rule objects. The marshalling attributes (BStr, Interface returns) remain as they are and should still apply to Invoke arguments.

For the settings, I'm adding three enums next to the existing action enum: NET_FW_IP_PROTOCOL_ (TCP 6, UDP 17, ANY 256), NET_FW_PROFILE_TYPE2_ (domain 1, private 2, public 4, all 0x7fffffff) and NET_FW_RULE_DIRECTION_ (in 1, out 2, max 3). Each gets a TypeIdentifier with the type-library scope GUID 58fbcf7c-e7a9-467c-80b3-fc65e8fcca08 and the fully qualified identifier, so they are type-equivalent with the library's own enums. The values must be exact because they go straight to the firewall service. Because the all-profiles value is 0x7fffffff and not a combination of the other flags, callers shouldn't build it by OR-ing domain, private and public.

Other code probably needs updating too. INetFwRule likely needs properties for protocol, direction and profiles with correct DispIds if they aren't declared yet, and the rule-creation code should use these enums instead of literals. I'll check the rest of the rule interface for DispId accuracy, since under IDispatch the DispId is now the only thing that decides which member is called.

Tests should pin down three things. A rule created with a name, inbound direction, TCP and a chosen profile set reads back with the same values through the Rules collection. Enumerating INetFwRules and the legacy profile's authorized-application list returns items without errors. And the enum numeric values match the ones listed above, so a later edit can't change them silently.